In InitAppearance, a local variable is named `borderColorPropFlag`, but it actually holds every requested appearance flag except the border colors. The name says the opposite of what the value is, so the "add back the remaining requested properties" step is confusing to read. The variable should get an accurate name. Behavior must stay the same.

InitAppearance takes `requestedProps` and masks out the four border color flags: BorderColorInner, BorderColorInner2, BorderColorOuter and BorderColorOuter2. It stores the result in a local called `borderColorPropFlag`. The panel then resolves only the border colors. Afterwards the saved value is OR'ed back into `requestedProps` so the base class handles the rest. The logic is correct, but the name suggests the variable holds the border color bits when it holds everything else. That makes the nearby comment "Add back the remaining requested properties" look inconsistent with the code.

I'm renaming the local to `remainingRequestedProps` at its declaration and at its one use in the OR step. The mask expression and the restore step stay as they are, so the flags passed to the base class are unchanged. The variable is local, so nothing outside the method is affected. This fits the other naming cleanups going in alongside it, such as VerticalScrollBarUIElement, PAN_THRESHOLD and PerformMousePan. Any existing appearance-resolution tests should keep passing unchanged. A new test isn't really needed for a rename of a local.